The generated GameLevel wrappers don't build against the current Il2CppInterop runtime. The string-returning getters, such as UltimateRandom4Level's Name property, call a string-conversion helper on IL2CPP that doesn't exist there. The files also import the unused Il2CppInterop.Common.XrefScans namespace. I want them to compile and keep returning managed strings as before.

Right now the Name getter on UltimateRandom4Level resolves the virtual get_Name method, invokes it through il2cpp_runtime_invoke, and raises any exception with RaiseExceptionIfNecessary. It then passes the native pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and the runtime's IL2CPP class probably doesn't have it, which is what breaks the build. The runtime's real conversion is Il2CppStringToManaged, which is called the same way: it takes the pointer and returns a managed string. I'll switch to it and not add a shim named TalreZoringToManaged. A shim would only keep the odd name alive across every wrapper. The using for Il2CppInterop.Common.XrefScans isn't needed here, so I'm dropping it. That namespace may not even resolve against this runtime version.

The same call and import appear in RandomMix4Level, GardenShopSlot, ShootingAlmanacPlant, and the InvestBuffData subclasses, so they all have to change together. In BoolVariableNode, il2cpp_runtime_invoke is called with ref instead of out for the exception argument, and that needs fixing too. Other call sites still need a search. A test should check that Name returns the native string's contents, and that a null native pointer comes back as null.